The logger's constructor turns the `messageCategories` bitmask into per-category flags by testing hard-coded hex values. A comment warns that these values must stay equal to the `Category` members. Nothing enforces that, so renumbering a category would quietly make callers' ORed `Category` values switch on the wrong logging streams.

The flags should always follow the `Category` definitions, with no hand-copied numbers to keep in sync. While tidying this up, a few redundant casts on constants and on the uncompressed-size accumulator should go, so the code reads cleanly. Behaviour must stay the same.

Today the constructor rounds `interval` down to a multiple of 100 ms and stores it. It then sets ten booleans by masking `messageCategories` with literal values. `flgAttMain` and `flgAttAux1` use 0x0001 and 0x0002. `flgPosMain` and `flgPosAux1` use 0x0004 and 0x0008. `flgCtrlOutMain` and `flgCtrlOutAux1` use 0x0010 and 0x0020. `flgAnalogIn` uses 0x0040, `flgProcInfo` 0x0080, and `flgImuMain` and `flgImuAux1` use 0x0100 and 0x0200. Callers build the mask by ORing `Category` members, so these literals are a second copy of the enum's numbering. The only thing tying the two together is a comment. That duplication is the real problem: the code compiles fine when the two copies drift apart.

I'll test each flag against the matching `Category` member, cast to int: `AttitudeMain`, `AttitudeAux1`, `ImuSensorsMain`, `ImuSensorsAux1`, `PosMain`, `PosAux1`, `ProcInfo`, `AnalogIn`, `CtrlOutMain`, `CtrlOutAux1`. Then the warning comment has nothing left to guard, so I drop it. I keep the int-typed parameter and the existing `(x & m) == m` form rather than changing the signature to take `Category`. That avoids touching every caller and keeps the edit local. Before relying on this, I need to confirm that each `Category` member has the value the literal had, and that the enum's underlying type casts cleanly to int. If any value differs, this becomes a behaviour change rather than a refactor. The `==` comparison also matters: if a member ever had more than one bit set, all of them would have to be present.

The other edits are simple cleanups. `ID` in `ImuSensorEpoch_t` is 0x1705 and in `VehPosEpoch_t` is 0x16ff. Both fit in a short, so the constant converts implicitly and the `(short)` casts do nothing. In the other file, `uncompressedSize += (ulong)objSize` loses its cast. That only compiles if `objSize` already converts implicitly to ulong, so I should check its declared type rather than assume it. None of this changes what gets written.

A test should pass each `Category` member alone and assert that exactly the matching flag is set. It should also pass an OR of several members, including one IMU member and one low-bit member, and check that every one of them is set. Pinning the `ID` values written for the two record types would guard against the constants changing along with the casts.